When a front payment type is read back from JSON, its kind is lost: a payload like {"id":…, "kind":6, "name":"Aggregator"} comes out with a default kind instead of External. Clients then treat every payment type the same way, so the kind must survive the round trip.

The PaymentType constructor takes id, name and a parameter called paymentTypeKind, and assigns it to Kind. The object has no other way to set Kind. The serializer probably builds the object through this constructor and matches JSON properties to parameters by name. Id and name line up with "id" and "name", but "kind" has no matching parameter. So the default enum value is passed in and the real kind is silently dropped. I will rename the parameter to kind and update the XML doc param tag to match. I prefer this to a custom converter or a constructor attribute because it keeps the contract plain and fixes the name mismatch at its source.

The assignment order and its comment about Name's null check stay as they are. Any caller that passes the argument by name as paymentTypeKind would break, so I still need to search for those. A test should deserialize a payload with "kind":6 into the outgoing PaymentType and assert that Kind is PaymentTypeKind.External.